Several managed methods in the RENNORIO forms carry interop marshalling attributes on their bool returns and parameters, even though nothing calls them across a native boundary. That clutters the code and suggests interop is involved when it isn't. Remove that noise and keep behaviour the same.

Right now PfmDeleteContentWithRelDelete and DeleteContentWithRelationPost mark their bool return as a one-byte unsigned value, and the Dispose override does the same to its disposing parameter. These are ordinary private or protected C# methods, and Dispose overrides the framework one. The attribute only matters when a value crosses into unmanaged code. For calls between managed methods it has no effect, so it is dead annotation. It is also the only reason System.Runtime.InteropServices is imported here. I probably need to check that nothing else in the file uses that namespace before I drop the using.

The same pattern is in the other form, on CreateSystemFolder, SaveDatabase, LoadDatabase and the PfmCreateDatabase helpers. I want to clean both files together so the convention doesn't survive in half the code. I'll remove the attributes rather than try to standardise them, because nothing needs them. There is no runtime behaviour to test. What matters is that the project still compiles once the using is gone, and that the delete, database save/load and dispose paths behave as before.